The user-picker endpoints misbehave in several ways. On the name search, the except list and unit parameters are ignored on GET requests, and the security-level parameter `sl` has no effect, so users below the requested level still appear. The same except list and unit parameters are also ignored on the role-member lookup. Names, departments or roles containing characters like `&`, `<` or quotes come back raw, which breaks the rendered table. The roles response can also break its own quoted data string. An empty name or department search returns a bare `[]` instead of the "no similar users" message. All of these should work as the picker page expects.

Today the name search reads `username`, `mode` and `sl` with `Q`, but it reads `ex` and `f` with `F`. These are GET actions, so those two values probably never arrive and fall back to "". The role-member action has the same mix: `taskid` and `sl` come from `Q`, while `exceptlist` and `Sssjdwdm` come from `F`. I'll switch all of them to `Q` so the except list and the unit filter take effect. A request like deptmembers with `mode=muti&f=1` should then produce the option list for the matching user.

In its non-default branch the name search calls `UserListForQuery(username, name)` and drops `sl`. The query helper is gaining an `sl` parameter that defaults to "0" and filters on 密级 >= that level, so I'll pass `sl` through. Callers that don't pass it keep the old behaviour. One thing I still need to check is that the empty-string `sl` case is harmless there. The helper prefixes "0" before converting, so "" becomes 0.

Several messages build HTML by concatenating user input straight into the page. The "没有查询到相似的用户" row echoes `name + "--" + username`. The department row echoes `deptdesc`. The role list renders each piece of `s`, and the role-member fallback wraps `rolename` in a red font tag. A value like `t_&li` or `办公&室` then shows up wrong. I'll HTML-encode these values where they are inserted.

For the roles list I'll encode `wss` before splitting it. Encoding leaves commas and `@` unchanged, so the split on ',' and any later `@` handling behave the same. For the role-member fallback I'll encode `rolename` right at the top of the empty branch. That branch only builds display text, and `@` survives encoding, so the existing `IndexOf('@')` logic is unaffected.

The roles action wraps its HTML in `{success:true,data:"..."}`. That HTML is full of double quotes such as `title="科长"`, so the data string ends early. Running the whole HTML through `JavaScriptStringEncode` makes the value a proper string literal. The role-member fallback also builds a JSON `department` field out of a string that holds `<font style="color:Red">`, so it needs the same JS-string encoding. I'm encoding at the point of output rather than cleaning the inputs at the source. The inputs are legitimate names that merely contain special characters, and HTML, the JS string and the JSON field each need their own escaping.

When nothing matches, the name search and the department search both build a friendly table in `sb`, but then return `"[" + userjsons + "]"`. That is `[]`, and the message is thrown away. I'll return `sb.ToString()` when `userjsons` is empty, so the caller gets the message table instead. The role-member fallback always appends a `department` entry, so its return value stays a JSON array.

Tests should cover several cases. A no-match search with `t_%26li` should return the encoded message `张--t_&amp;li`. A search with `sl=2` and level filtering on should return only the users at or above that level. The deptmembers call with `f=1` and multi mode should render the option. The roles response should parse as JSON once its key is quoted, with `&amp;` in the department title. The role-member fallback should return valid JSON with the red font markup escaped.